The shared setup in MissionTest creates a test Mission with a reward of 1, 1, 1. That reward no longer suits the game's current reward rules, so rule tests run against an unrealistic mission. The tests need a reward that makes them exercise the rules the way real missions do.

MissionTest's setup loads the game scene, runs the engine loop briefly, and builds a Mission for each run. It passes difficulty, numZombies, a ZombieSetting for "Scene_01_Zombie", a MissionReward(1, 1, 1), a name "rule" plus a counter, and the constraints. After seeding the random generator, it starts DoLoadLevel. The reward values are hard-coded here. The other files changing alongside this one probably alter how MissionReward's first two values are read or checked, so a value of 1 in those slots likely now produces degenerate or rejected results. I am changing only the first two arguments to 2 and leaving the third at 1. That keeps the test mission close to a real mission without making the reward a parameter, since no subclass needs to vary it.

Every subclass of MissionTest inherits this setup, so I still need to look at whether any rule test asserts on reward amounts. Those expectations would have to move with the new values. A test should confirm that the mission loads and grants the expected reward totals under the new values.